The CrmMember controller's dropdown-building code copies each SysDictionary item into a throwaway local before adding it to the list. This happens in the State, CrmMemSource, ConsultState and CrmLineType lists. The extra variable adds nothing and makes the loops noisier to read. Drop this redundant indirection without changing what the dropdowns contain or how they render. The same tidy-up is going on in the Distributors controllers.

Each of the four dropdown blocks in this controller works the same way. It seeds a List<SysDictionary> with a "--请选择--" placeholder whose Key is empty. It then loops over datas or datas2, and inside the loop it assigns the loop variable (dic or dic2) to a local q and adds q. SysDictionary is added by reference either way, and q is never touched again. The local is therefore a pure alias, probably a leftover habit of copying loop variables before capture, but nothing here captures it in a closure. The Select into SelectListItem happens after the loop over the finished list. Adding dic or dic2 directly behaves identically.

I could go further and replace each loop with AddRange or a Concat onto the placeholder. I'm keeping the foreach, though, to match the parallel cleanup in the Distributors controllers, where the pattern is only inlined, as with state.Add(temp). That keeps the edit obviously behaviour-preserving. Nothing else needs to change. Order matters, so the placeholder must stay first and the items must follow in source order. Duplicate or empty keys pass through untouched, as before. A test, if any, should pin down that the ViewData lists for State, CrmMemSource, ConsultState and CrmLineType still begin with the empty-key placeholder, followed by every dictionary entry in order.